The Callemex.Entities sources carry many `using` directives for namespaces they no longer use, such as Callemex.Basics, Callemex.Language and Callemex.Units. This clutters the files and suggests dependencies that aren't real. The files should import only what they actually use, and nothing should compile or behave differently.

This entity file imports Callemex.Basics, Callemex.Basics.Data, Callemex.Basics.KingdomObject, Callemex.Language with its Dictionaries, Callemex.Resources, Callemex.Units and Callemex.Unity. I believe no type in the file resolves through any of them. Its real references are to the GARRALIN.Kingdom.POCO namespaces, Callemex.Data.Objects, Callemex.Entities.Files, Callemex.Entities.Properties and Callemex.Exceptions, plus the ObjectState alias. Those stay. I drop only the unused imports and reorder nothing, so the edit stays minimal.

The same cleanup runs across many sibling files in Callemex.Entities, Callemex.Entities.Files and Callemex. That includes the aliases nobody refers to, like DBM, V and CallemexBasics. The risk is an extension method or attribute that resolves only through a removed namespace, which a quick scan can miss. Before removing any import I still need to check it against the whole file. The real test is that the solution builds cleanly with no new errors, and that serialization behaviour under DataContract is unchanged.